Exporting the classic adjustment report (AdjExcel) for an attached traverse fails. A side between two known points, such as the backsight A–B or the foresight C–D, has no distance observation. Such sides should still appear with their computed distance, and their MS and S/MS cells should be left empty.

In the side table, each row gets the computed horizontal distance s121 from the two points' coordinates. The code then writes hd.Acc into column 6 and, when hd.Acc is not zero, s121 * 1000 / hd.Acc into column 7. For an attached traverse, the sides between two known stations carry no distance observation, so the adjustment probably drops them and hd comes back null. Reading hd.Acc then throws, and the whole report fails. I could filter those sides out of the table, but the report should still list them with their azimuth and distance. So I only guard the two error cells: column 6 is written when hd is not null, and column 7 needs hd not null and a non-zero Acc.

A test should build the traverse B, A, ST1, ST2, C, D and export through OutPutReportBLL with AdjExcel. For side A–B, S should equal √2·100 and MS should be empty. For the observed side ST2–C, S should equal 100 and MS should be filled.